The three-line sum puzzle has no test. It has nine slots forming three lines of four, and each line must add up to 20. Nothing currently checks that a correctly filled board finishes the level or that a wrongly filled one leaves it closed, so a regression in tile placement or in the line sums could ship unnoticed. I want a test that plays the puzzle through the same tap input a player uses. It should show that a wrong tile keeps the door shut, and that replacing it with the right tile opens the door.

The test class already covers a number board ending with an assertion on `Level.doorOpened` and `NoExceptions()`, but it says nothing about `ThreeLineCalculate`. That component is wired through public fields: the `Matematika` animator, `level`, `tabla`, `boxcolider`, `pos`, an `otee` array of `OnTriggerEnterEvent`, and an 18-entry `colliders` array. It exposes the third line's total as `line3`. I plan to fill the first nine colliders with the slots and the last nine with tiles, since that split seems to be how the component pairs slots with numbers. I should confirm that against the class before relying on it.

For the board, I'll use the lines 0-3, 0 4 5 6 and 3 8 7 6 with the values 1,3,7,9,6,8,5,2 in slots 0 to 7. Then the first two lines already sum to 20, and the third line is 16 plus whatever lands in slot 8. A 3 gives 19 and a 4 gives 20, so one tray holds both tiles. Only the 4 takes the last collider entry, because that is the tile that belongs in slot 8.

I want to drive the whole thing through taps rather than setting numbers directly. A tile is placed by tapping it and then tapping the slot. That exercises the `Jednacina.PlaceClicked` handler hooked to slot 8 and the trigger events named "Tile". Setting numbers directly would skip exactly the path players hit. I'll also add an `Animator` to the level root, and set "Front" on the board's animator. The finish path and the placement logic probably need both, so that needs a look while building the scene.

The test should first pin the negative case. After tapping the 3 onto slot 8, the tile should sit at the slot's x position. After a short wait, `line3` should read 19 and the door should still be closed. That proves the check is not trivially true. Next comes the edge case of an occupied slot: tapping the 4 and then the 3 already in the slot should replace it. After the wait, the door should be open with no exceptions. The helper methods this relies on (`Slot`, `Tile`, `OnClick`, `Tap`) may need to exist or be extended in the shared test base.